When loading stored procedures into the procedure list fails, the form can get stuck. This happens if fetching from the database throws, for example on a bad connection or a query error. The form stays disabled, and the list view may stay frozen so it never redraws. The user then has to restart the generator. The form should always become usable again after a failed load, and the error should still surface.

The method that fills uiProcedures sets Enabled to false before doing any work. It then parses the excluded prefixes from uiExcludedPrefixes and calls metaSource.FetchStoredProcedures. After that it calls BeginUpdate, clears and refills the list, ticking items found in selectedProcsInProjectSettings, and ends with EndUpdate and Enabled = true. Those last two calls only run on the straight path. If the fetch throws, the form stays disabled. If adding items throws after BeginUpdate, the list view is left suspended and the form stays disabled.

I want to keep the exception propagating as it does now, so whatever handles it upstream still reports it. I don't want to catch and swallow it here. Two nested try/finally blocks do that. The outer one wraps everything after Enabled = false and restores Enabled in its finally. The inner one starts just after BeginUpdate and pairs it with EndUpdate. EndUpdate must only run if BeginUpdate actually ran, which is why the inner try starts after that call and not around the whole body. If the fetch or the prefix parsing fails, the list is not touched, so the old items stay. That seems acceptable.

Nothing else needs to change, since callers see the same behaviour on success and the same exception on failure. A test should make FetchStoredProcedures throw and check two things: Enabled is true afterwards, and the exception still reaches the caller. A second case, if practical, should make item population fail and confirm the list view is no longer in update mode.